The coin reward animation, where coins spawn near a point and fly to the currency counter, has no test, and some of its behaviour is not reliable. The number of coins rolled from a range can change while coins are still spawning. A coin that reaches the counter may keep being driven by its flight after it is destroyed. The collide sound and haptic calls need to go through the current sound and taptic managers. The goal is a reliable, tested flight: the right number of coins, effects when they arrive, and the finish callback once all coins are gone.

The spawn coroutine in CurrencyAnimationController evaluates currencyAnimationSpawnInfo.CurrencyCount.IntRandomValue in the loop condition, so the bound is re-rolled on every iteration. With a Min/Max range, the number of coins is not one roll but a moving target. I want to roll it once into a local before the loop. The flight itself is a DOTween.To whose setter lerps the coin toward targetCurrencyPoint. When the coin gets close enough, the setter queues sound, bounce and taptic callbacks and calls currencyObject.DestroyObject. Nothing holds that tween, though. StopTweener on the coin walks CurrentTweeners, so I'll store the tween there and the coin can end its own flight when it collides, instead of a tween running on against a dead transform.

The collide callbacks call SoundManager.PlaySound and TapticPlugin.TapticManager.Impact in a static style. I'll route them through MonetizationFramework.SoundManager.SoundManager.Instance.PlaySfx and TapticManager.Instance.Impact, which probably match what the rest of the project uses. The controller also reads fields that CurrencyAnimationSettings and CurrencyAnimationSpawnInfo don't declare yet: the prefab, spawn distances, curves, collide sound and taptic, and bounce amount and duration, plus CurrencyCount and SpawnDelay. Those need adding. So do IntRandomValue (inclusive at both ends) and WaitForSecondsByRandomValue on MinMaxFloat, and a Create(parent) on CurrencyUiObject. CustomCurrencyAnimateInfo should hold the concrete controller type rather than a bare MonoBehaviour.

The test should pin the whole path with fixed ranges so nothing is random. I'll use three coins and a 0.1 s delay before each. Part way through, two coins should sit under the spawn root and the first-collide callback should have fired exactly once. After enough time for a one-second flight to a target 100 units away, the root should be empty and the done callback should have run once. Handheld.VibrateCount should be at least one, with Taptic enabled through PlayerPrefs. An AudioSource should be holding the "Click" clip, and the target's localScale should be back to Vector3.one after the bounce.

The spawn root and the collide MulticallInfo are private, so the test sets them by reflection with NonPublic instance flags. Reflection ties the test to those field names, including the odd spelling collideIteractionMulticallInfo. That spelling has to match exactly.